The quote and bar update handling in the data provider is hard to read because its local variable names mislead. One name has a typo ("Wthout"). Another is called `tzFieldname` but simply holds a field's name for logging. The same `opn` name is reused for the high, low and close prices. Some names are cryptic (`tE`, `tokens2`), and a boolean alias duplicates `bMarket` under a name that suggests it is a separate filter. I'd like these locals to say what they hold, so the code can be reviewed and changed safely. Runtime behaviour and log output must stay exactly the same.

The current code works, but several locals describe their contents badly. In the symbol cache check, `symbolWthoutPrefixSuffix` holds the result of `ConvertToDratefenSymbology` and is misspelled. In the field loop, `tzFieldname` is set from `GetUniversalFieldHelper(...).Name`. It is used only in the `uLog.AppendLine` calls for the parsed-value case and the "N/A" case, so the "tz" prefix means nothing I can tie to its use. In the bar section, each of the open, high, low and close blocks declares `var opn`. That reads correctly only for the open block, and it is actively confusing in the close block, where `q.Price = opn` assigns the close price to the quote.

The bar end-time parts live in `tE`. The mapping loop splits each mapped value into `tokens2` and passes the first token to `_sdp.UpdateStreamingBar`. Further down, `isStreamingFilterSymbol` is assigned from `bMarket` and then tested before `_onQuoteUpdate.Invoke(q)`. The comment above it already says that only market-data updates reach the host. The alias adds a second name for the same condition and implies some symbol filter that does not exist.

My plan is a straight rename. The new names are `symbolWithoutPrefixSuffix`, `fieldName`, `price` in each of the four bar blocks, `endTimeParts`, and `mappedTokens`. I will also drop the alias and test `bMarket` directly. The four price blocks are near-identical, so I could pull them into a helper that takes the field ID, a setter and the letter to append to `bdValues`. I am not doing that here. The close block differs because it also sets `q.Price` even when the value is zero, and a helper would have to carry that special case. Keeping this change purely to names means a reviewer can confirm that no control flow moved.

Scoping needs checking before I commit to the names. Each `price` is declared inside its own `if` block, so the four declarations do not clash with each other. However, C# rejects a nested local that shares a name with a local in an enclosing scope. I need to confirm that the method has no outer `price`, `fieldName`, `endTimeParts` or `mappedTokens`. I should also look for fields with those names that a local would shadow in a confusing way.

Inlining `bMarket` is only equivalent if `bMarket` does not change between where the alias was taken and where it is tested inside the mapping loop. The alias captured the value at that point. If anything in the loop body reassigns `bMarket`, testing it directly would change which quotes reach `_onQuoteUpdate`. I need to read that stretch of the method before removing the alias. If there is such an assignment, I keep a captured copy under a clearer name instead.

The change is not meant to alter behaviour, so existing tests should pass unchanged. If coverage is thin, a few checks would pin the behaviour down:

- the log lines still read symbol, colon, field name, equals, value;
- a zero close still yields "zC" in `bdValues` while `q.Price` becomes zero;
- an "HH:MM" end time still parses into the same hour and minute;
- `UpdateStreamingBar` still receives the first underscore-separated token of each mapped value;
- a non-market update still refreshes `_previousMappedField` without invoking `_onQuoteUpdate`.